Permission definitions are compared by reference, so the same permission looked up twice, or built again elsewhere, does not count as equal. A lookup of an unknown permission name also has nothing to return. Permissions should compare by kind and name, and unknown names should get a well-defined placeholder, as profiles and roles do.

Today PermissionDefinition holds a Name, a DisplayName and ChildPermissions, but it inherits reference equality from object. So two instances for the same permission compare unequal, and set or dictionary lookups keyed by permission fail. The new authorization provider resolves a custom profile's permission names through the catalogue and keeps the ProfilePermission results, which then need to match the catalogue's own instances. I will override Equals to require the same runtime type and the same Name. Comparing names alone would let an application permission and a profile permission with one name collide, and that is wrong. GetHashCode uses only Name, which stays consistent with Equals.

For unknown names I add a static NonePermission, matching NoneProfile and NoneRole. The class is abstract, so the placeholder needs a private sealed subclass named "None" with no children. Tests should pin down that same-name instances of the same kind are equal, that different kinds are unequal, and that an unknown lookup returns NonePermission.